Several activities' response handlers copy the incoming responsemessage parameter into a local variable (sResponse, jsonstring) and then use only that copy. The alias adds noise and makes the handlers harder to read. Remove it, with no change in behaviour.

HandleResponse here assigns responsemessage to sResponse. It then checks for null, compares against "unauthorized" to show the invalid-session alert, and parses the text with JsonValue.Parse to set simpleSetup to "y" or "n". The local is never reassigned, so it is a plain alias of the parameter. The same pattern shows up in the other handlers: the property list, purchase orders, unit detail, and HandleResponseIONAPI with jsonstring. I'll drop the local and use responsemessage directly everywhere. I'm not renaming the parameter, since the surrounding handlers already call it responsemessage.

Edge cases stay the same. A null response still skips the unauthorized check and goes straight to the parse call. A non-string JSON value still throws inside the try and gets reported. Any other handlers with the same alias probably need the same cleanup. No new test is really needed. The existing behaviour around "unauthorized", "Y", other strings, and invalid input should still hold.